When a course database is built, the mock-exam data has no tables to live in. The simulated-exam papers, answer records and exam logs have nowhere to go, and the comment on the record table says outright that its mock-exam twin is not created. The wrong-question screens also expect a chapter list under a name the database doesn't provide. Building a course should produce everything the question-library and mock-exam panels read. Running the build again on an existing course must leave the schema and the learner's saved data untouched.

Today CreateDataSource creates the base tables for a course: memory, exam log, match and the others. Then it goes on to initialise problem types from the server. CreateRecord defines Fenvevio_Record with an AUTOINCREMENT ID, and its comment admits that the mock-exam table Fenvevio_Record2 is not made there. Nothing else in this method creates the mock-exam counterparts, Fenvevio_Exam2, Fenvevio_Record2 and Fenvevio_ExamLog2, or the T_List name the wrong-question classification reads. So any panel that queries them against a freshly built course hits a missing table.

I'll add two private builders next to the others and call them right after CreateMatch. That is before the problem-type step, which is the part that talks to the server. This ordering matters. A test builds with an unreachable server and expects the run to throw after the tables exist, so these must be created before that point.

CreateMock makes the three "2" tables with the same column sets as Fenvevio_Exam, Fenvevio_Record and Fenvevio_ExamLog. The mock panel can then reuse the same row shapes. I'm keeping Record2's ID as INTEGER PRIMARY KEY AUTOINCREMENT so inserts can leave it out, just like the original.

Each table gets its own CheckTable guard rather than one early return. That way a half-built database from an older version still gets whichever tables it lacks.

For T_List I'm choosing a view over Fenvevio_Classify instead of a separate table. It exposes Id, ParentId aliased as ParentID, and Name. A copied table would go stale whenever the chapter tree is refreshed, and a view costs nothing to keep in sync. CheckTable presumably looks at sqlite_master; whether it matches views as well as tables still needs a look, or rebuilding would fail on "view already exists". The view also depends on Fenvevio_Classify existing when queries run. SQLite resolves views lazily, but CreateClassify runs earlier in the same build anyway.

I'll also update the comment in CreateRecord to point at CreateMock.

Tests should pin down several things. A built course has all four names in its schema, and the T_List view returns the classify rows with the ParentID column. Building twice produces an identical schema dump and keeps previously inserted learner data such as notes. The panel tests can invoke CreateMock and CreateTList by reflection, seed Exam2 papers and chapter rows, and confirm that the question-library panel lists groups, papers and a collapsible chapter tree from those tables.